In the crossbow reload transpiler, the local that holds the reload duration is named `briefest`. The name hides what the value is and makes the IL rewrite harder to follow for anyone maintaining the patch. The local should carry a name that says it holds the loading time. The injected and rewritten instructions must stay exactly as they are.

The transpiler declares a float local through the ILGenerator and stores into it at the point where it inserts instructions. Those instructions are Ldarg_1, Ldind_R4 and then Stloc, so the local receives the float read through the method's first argument, which is a reference. Later, when the scan finds the matching pattern, the instruction three slots back becomes an Ldloc of that same local, the following three instructions are removed, and the index steps back by three. The local therefore stands for the reload or loading time, and "briefest" says nothing about that. It only hints at some earlier idea of picking a minimum, which is unclear from the code and misleads the reader.

This is purely a rename of a C# variable inside the transpiler. The LocalBuilder is referenced in three places: its declaration, the Ldloc operand, and the Stloc operand. All three have to change together. Nothing outside the method can observe the name, and the emitted IL does not depend on it, so behaviour stays identical. No test needs new assertions. It is enough to confirm that the project builds and that crossbow reload still patches and uses the passed-in time as before.